Two problems in this connection class. First, after Close() the object still reports being connected. Second, a rejected overlapping request can clear the busy state of the request already running, so later calls overlap. Both states should stay accurate.

Close() calls _tuno.Close() but never touches IsConnected. Anything that checks IsConnected after a close is told the link is still up. The fix is to set IsConnected to false right after closing the transport, so the flag follows the real state.

The request method checks IsWorking and sets it inside the try block. The comment says a second caller should get the warning without touching the first caller's flag. But the throw happens inside the try, so the cleanup for that block runs for the rejected caller too. That cleanup is probably a finally that resets IsWorking to false, though I still need to look at it. If so, the second caller clears the flag while the first request is still running, and a third call gets through. I'll move the check and the assignment to just before the try. That way only a call that actually sets the flag reaches the cleanup that clears it, and I don't need an extra local "did I set it" variable.

Tests should cover three things. A call made while IsWorking is true throws WarningException and leaves IsWorking true. A normal call leaves IsWorking false once it finishes. IsConnected reads false after Close().